The tutorial dialog misbehaves in two cases. If it opens with no active tutorial step, as happens after the intro closes or a story reaction fires, it leaves inputs blocked and its button unusable. When a step's second target is inside a zoom zone, the hint hand's swipe does not end on that object. Both should behave correctly.

In the dialog's coroutine, after the cutout is moved to `tutorialHandPosition`, I call `GetActiveTutorialStep().firstTarget.isZoomTutorial` without a null check. When the dialog opens with no active step, that call returns null and the dereference throws. The coroutine probably stops there, before it restores the inputs and the button. I'll guard the condition with a null check and not bail out of the method, because the code after it still has to run so that `UI_blocker` goes off and `tutorialButton` becomes interactable. The test should open the dialog with no step active and assert exactly those two things.

In the branch for a second target with `TARGET_IN_ZZ`, I currently assign the zoom-zone interactable to `tutorialHandPosition`. That replaces the swipe's start anchor. The end point, `targetPosition`, is never set to the object. I'll set `targetPosition` from that interactable's transform position instead, which is probably how the other branches handle it. A test should run the swipe through to its end and check that `hintHand` sits on the key.